This codec still calls the old RasterBuffer helpers to unpack 1-bit rasters and to swap red and blue channels. The other raster codecs are moving to the shared ImageTransforms.RasterHelper routines. This one should do the same, so that 1-bit unpacking and channel swapping behave the same across codecs.

For depth 1, the code casts raster.Content to int[] and turns it into the unpacked byte buffer with RasterBuffer.IntsToBytes, bounded by the stride. Elsewhere, 1-bit rows are written into int[] rasters through RasterHelper.EncodeRuns, so the int content is probably run-encoded rather than plain packed words. Treating it as raw ints would then give wrong pixels. I'll call RasterHelper.UnpackRuns with the raster offset and -1. I expect -1 to let the helper find the row length from the run data instead of trusting stride, but I still need to confirm that contract. The colour path after the palette copy switches from RasterBuffer.SwapRedBlue to RasterHelper.SwapRedBlue with the same array, offset and width.

Sibling codecs are dropping the RasterBuffer methods with unclear names in favour of CopyNibbles or Array.Copy. Any remaining RasterBuffer callers need a look before that class is changed. Edge cases I want to check: the unpacked buffer must be large enough for a full row, and rows ending mid-run must decode correctly. Tests should pin down a 1-bit image through the depth-1 branch, so that its pixels come out exactly as encoded. They should also check that a colour image has its red and blue channels in the right order after the swap.